The custom editor misbehaves in two ways. A semicolon-separated value whose first part is long makes painting fail with an exception instead of drawing the text. And each time the editor control is requested, one edit raises the escape, leave and text-changed events one more time. Long values should paint normally, and each edit should raise each event exactly once.

In the painting code, the part handled by case 0 is centred with PadLeft, using the width (int)(10.0 - length / 2.0). Once a part is long enough, the cast gives a negative number. PadLeft rejects a negative total width, so painting throws. Clamping the width with Math.Max(0, …) keeps centring unchanged for short parts. A part that is already too long then goes through PadLeft with no padding. I leave the other cases and the rest of the string building alone, because their widths are constants.

GetEditorControl returns the same _TB instance every time, but it adds _TB_escpressed, _TB_leaveControl and _TB_textChanged again on each call. The handlers pile up. I could guard with a flag, or hook the events once where _TB is created. Unsubscribing right before subscribing is local and idempotent, and removing a handler that was never added is harmless. I also update the comment above it. Tests should check two things. A first part long enough to give a negative width should paint without an exception. And after several calls to GetEditorControl, one text change should fire textChanged only once.